The code that reads a chest's contents from its stored data exists twice: once when putting an item into a chest and once when listing chests and signs. Both copies build an empty inventory sized from the chest's container and fill it from the saved item bytes, but only the put path reports an object without a container as "not a chest". I want a single way of reading a chest's current contents that both places use, so they cannot drift apart and later chest features can reuse it.

Today `Put` looks up the chest's prefab through `ZNetScene.instance.GetPrefab(chest.GetPrefab())`, takes its `Container` (throwing `KeyNotFoundException` with "not a chest" if there is none), builds an `Inventory` from `m_name`, `m_bkg`, `m_width` and `m_height`, and loads `ZDOVars.s_items` into it when the byte array is not null. The listing code repeats the same four steps in its else branch, but takes the `Container` from a `prefab` variable it already has and does no null check, so a missing component would surface as a null reference rather than a clear error.

I mean to move those steps into one static helper that takes the chest's ZDO and returns the loaded inventory. It resolves the prefab from the ZDO itself instead of taking a prefab or container argument, because `Put` has only the ZDO and keeping a single input keeps both call sites simple. The listing branch then becomes one line that groups items by `m_dropPrefab.name` and sums stacks as before. The cost is that the listing resolves the prefab a second time; that is probably a cheap lookup and worth the simpler code. The listing also picks up the "not a chest" error, which I take as a gain in clarity, though whether its else branch can ever see a non-container object still needs a look at how that branch is reached.

The null-data case has to stay: a chest never opened may have no item bytes, and the helper must still return an empty inventory. A test should check that listing an empty chest prints no items, that listing after a `Put` shows the item with the expected summed amount, and that putting into an object without a container still raises the "not a chest" error.